In the abandon tests, the two tests that check stopping a match each repeat the same setup: bet 5, start a two-player game, and play until some cards are captured. Pull that setup into one shared place so the tests stay in sync and are easier to extend.

Right now both StopGameCountsALossTakesTheBetAndPutsTheCardsBack and StopNormalGameStopsWithoutALoss begin with the same two lines. One clicks menu/panelbet/bet5 and then menu/panelplay/b2player. The other calls Play(() => Captured() > 0, 1) so that the board holds captured cards before the stop is triggered. If the setup ever changes, say a different bet or a different capture condition, the two copies could drift apart. Then the two stop variants would quietly be compared from different starting states, and that comparison is the whole point of the pair.

I'll add a small private helper, StartAndCapture, with a short comment saying it starts a two-seat match and plays until cards are captured. Both tests will call it. I'm not moving this into a constructor or fixture setup, because the capture step is specific to these stop scenarios and other tests may want a different setup. The assertions stay as they are: 95 coins and one loss after StopGame, 100 coins and no loss after StopNormalGame. No behaviour changes, so the existing tests should still pass as they do today.